Support diagnostics can be viewed in the app, but there is no standard way to hand them to support as a file. Exported diagnostic files need a predictable, culture-independent name that includes the version and time. Their content should state which application produced them, when, and the diagnostic itself, so support can tell reports apart.

SupportDiagnostics already builds diagnostics such as the ReaderDiagnostic from Reader, and the form turns a SupportDiagnostic into a summary string. Nothing yet gives a file export a stable name or shape. I want a helper that builds the file name from the version and a timestamp. It must format with the invariant culture. Otherwise a French or other locale could change the digits or separators; the existing backup export also uses DateTime.Now.ToString without a culture. The name should end in .json and start with a SOLNERA prefix like the other exports.

For the content I am adding a small Report wrapper holding Application, ExportedUtc and the diagnostic itself. I type the diagnostic as object so any diagnostic kind fits. ExportedUtc is a string, probably filled by UniverseRules.TextUtc so it is an invariant round-trip UTC value. I use public fields and a constructor, probably because the serializer in use needs them. A test should fix the exact file name for a given version and time.